Pipeline statuses today carry only a name and reference fields. They have no colour, no link back to their pipeline, no marker for the status a new record starts in, and no way to be grouped across pipelines. Without these, status groups such as "successfully completed" cannot be built or filtered on, and pipelines cannot be filtered by status or status group. Statuses need all of these.

Right now PipelineStatus is an empty subclass of BaseReferenceModel. Its map is just BaseReferenceMap with the "pipeline_status" table, so a status knows nothing beyond its reference fields. The new status groups need a many-to-many link to statuses through "pipeline_status_group_status". The pipeline filter wants to query statuses by s.Groups and by s.Pipeline.Id, and the group filter reads s.Pipeline.Type. So the status needs a Pipeline reference, a Groups collection, a Color with a ColorId, and an IsStart flag.

I keep the group side as the owner of the join table and make the Bag on the status inverse, so both sides don't write the same rows. ColorId mirrors the column of the Color many-to-one, so it is mapped read-only, as the colour id is on the other reference models. IsStart should be one per pipeline. Nothing here enforces that, which is worth checking elsewhere. A test should pin down that adding a status to a group's PipelineStatuses persists the link, that it shows up in status.Groups, and that pipelines filter correctly by status group.